The Möbius component returns wrong or broken circles for some input circles. For certain radii it yields a degenerate result instead of the mapped circle, because it samples the input circle at positions that depend on its size. Any circle, whatever its radius or orientation, should map to the correct output circle. The current test misses this because it checks a single size and a single point.

When given a circle, the component morphs three points of it with `hyperturn.MorphPoint` and builds the output `Circle` through them. Because a Möbius map sends circles to circles, three points are enough. The trouble is that `c.PointAt` takes an angle in radians, but the code passes `0.333 * c.Circumference` and `0.666 * c.Circumference`. Those angles scale with the radius. At radius 1/0.666 the second angle is a full turn, and at about 1/0.333 the first one is. Either way a sample lands back on `PointAt(0)`, so two of the three points coincide and the circle cannot be built. Other radii give unevenly spread points, which probably costs precision. I'll pass fixed fractions of 2π instead. I'll keep the three-point construction, since the theory already guarantees it is exact.

The test needs to cover radius 1, both degenerate radii (1/0.666 and 3.003003), and a circle tilted out of XY. For each one I'll morph eight points around the input circle. Each must lie at the output radius from the output center, and its offset from the center must be perpendicular to the output plane normal, so that a result that is round but in the wrong plane also fails. I'll compare to 6 digits.